Four maintenance-screen test suites each repeat the same block checking that, with unsaved changes, Nuevo, Salir and closing the window all warn and answering No keeps the screen open. Keeping four copies in step is error-prone. The check should be written once and shared by all screens.

Today each screen's test dirties the form, asserts `Botones(f).Hay_Cambios`, and then repeats the same sequence. It clears `Ui.Mensajes`, queues a No answer before pressing Btn_Nuevo, again before Btn_Salir, and again before `f.Close()`, then calls `Procesar`. It expects three messages, each containing "Hay cambios en proceso sin guardar", and the form still visible. Only the edit before the block and the value checks after it differ per screen. I'll move that sequence into the `Ui` helper class as one static method that takes the form and the record-bar control. Each test keeps its screen-specific setup and follow-up assertions.

The helper lives in a helper class, not a test class, so it needs fully qualified `Xunit.Assert` calls. It has to clear `Mensajes` itself, because the callers no longer do. Each `Responder` must still come right before its own action so every prompt gets a No. The shared method should still pin down the exact count of three warnings and that the form stays visible. The unchanged field and row values in the callers then show that nothing was discarded or saved.